The method that fills the daily statistics boxes (maximum and minimum generation, sale, self-consumption, use and purchase, each with its date) keeps its date pieces in three locals named dt, dyt and dmt. The names say nothing about what each one holds: the raw YYYYMM text of `年月`, the "YYYY/MM" form built from it, and the zero-padded day. Anyone reading or changing this block has to trace each assignment to tell them apart. Please give them names that describe their contents. The text shown in every box must stay exactly as it is.

Today the method declares a double db and three strings, dt, dyt and dmt, near its top. The same pattern repeats for each statistic. The code runs a query against `日間実績`, reads the value into db and divides it by 1000. It converts reader[1], the `年月` column cast to long, into its plain string and stores it in dt. It builds dyt as the first four characters, a slash, then the next two. It formats reader[2] with "00" into dmt. Finally it writes db as "0.000" into one text box and dyt + "/" + dmt into the matching DateTime box. The pattern appears ten times, covering max and min of power, sale, self, use and buy.

The trouble is only with the names. "dt" suggests a DateTime, but it is really the raw YYYYMM digits as text. "dyt" and "dmt" read like year and month, yet dyt already holds year and month together, and dmt holds the day. A reader can easily assume dmt is the month and misjudge what the output looks like. The existing comment above the first block explains the format, but the variable names work against it.

I will rename the three locals to strYYYYMM, strYearMonth and strDay. The str prefix marks them as strings, which matters because db beside them is a number. The YYYYMM suffix matches the comment's description of the raw column, and strYearMonth and strDay say exactly what each piece is. One option the code itself suggests is to pull the ten near-identical blocks into a helper that takes the command text and the two text boxes. That would be the larger improvement, but it changes control flow around the shared mCommand and the reader's open and close order, which the comment about closing each reader before reuse warns about. It also widens what reviewers have to check. A rename keeps behaviour identical and is easy to verify by eye. I leave db and the Substring logic as they are.

Edge cases stay exactly as they are now. A `年月` value with fewer than six digits still makes Substring throw, as the existing comment says. The casts to long still assume the columns come back as long. The day formatting with "00" is unchanged. I am not touching any of that. This work is a rename only, and fixing those cases belongs to a separate task.

Every occurrence has to move together: the declaration and the assignment and concatenation in each of the ten blocks. If one is missed, the build fails rather than misbehaving quietly, because the old names will no longer be declared. After the rename I should also search the file to confirm no dt, dyt or dmt remain. These are locals, so nothing outside the method can refer to them, and no other file needs to change.

For testing, nothing about the output should move. A check worth keeping would load a table with a known row, for example `年月` 202405 and day 7, then confirm the DateTime box reads "2024/05/07" and the value box shows the figure divided by 1000 in "0.000" form. That check should pass the same way before and after the rename.